The pond support code in the gravity-derived calculations reads pond volume data from the wrong place. It looks up fields such as VolumeType, the elevation–area and elevation–volume tables, pipe length and pipe diameter under the equation alternative, but pond physical data lives on the physical alternative. It also asks for pond elevations in a unit index that does not line up with the unit names the rest of this layer now uses. Pond volume type and top-elevation lookups should read from the active physical alternative and return elevations in feet, so pond calculations get real values.

Right now InitializeFields registers six pond fields against DomainElementType.PondElementManager with AlternativeType.Equation. These are PipeVolumeType_Length, VolumeType, ElevationAreaListItem, VolumeFunctionType_PondMaxDepth, ElevationVolumeListItem and PipeVolumeType_PipeDiameter. GetVolumeType and the top-elevation method both resolve the active scenario and ask it for the equation alternative ID, then call GetValue with that ID. Then GetMaximumTableValue is asked for ElevationAreaListItem_PondElevation or ElevationVolumeListItem_PondElevation in UnitIndex.PondElevation. These are pond geometry and volume definitions, so they belong to the physical alternative. The pond outlet accessor already reads its physical fields through "Physical" names, which fits. Keying them to Equation means the field lookup and the alternative ID both point at the wrong alternative, so the values come back wrong or the lookup fails.

The fix is to register all six fields under AlternativeType.PhysicalAlternative. Both places that resolve an alternative ID from the active scenario then use PhysicalAlternative too. Registration and lookup must agree. If I only changed AddField, GetValue would be handed an equation alternative ID for a physical field. So I change both call sites together: GetVolumeType, and the inline lookup at the top of the elevation method. The pond outlet structure accessor's Physical_UpstreamPondID has the same problem and needs the same move to PhysicalAlternative.

For units, I switch the two GetMaximumTableValue calls to UnitConversionManager.UnitIndex.Feet. The same switch goes through the other support code. PipeLength, PondElevation and Length_ft all become Feet, the invert and pipe-diameter fields in the pond range library are read in Feet, and the class-size rise, span and wall stay forced to one unit. I could pick a different pond-specific unit index, but the surrounding code is standardising on Feet. Mixing names would break the invert-plus-diameter sum and comparisons between top elevation and other feet-based values. This changes what callers receive: top elevation is now in feet, not the pond elevation working unit. Anything that converts the result further probably needs a look.

The same naming mismatch shows up in other files, and those need fixing together or the project won't hang together. Node ground and invert elevation fields are keyed to ManholeElementManager rather than JunctionNode. Catalog support fields use CatalogConduitElementManager. The class-size filter uses ComparisonOperator.EqualTo. The SelectElementIDs calls on the list managers go through ISelectableManager with a cast to HmIDCollection, since that method is probably only exposed through that interface.

Edge cases stay as they are. An empty elevation table still gives NaN from GetMaximumTableValue, and the existing NaN check still turns it into a number before returning. The -1 id argument is still ignored. The volume-type switch is unchanged, so area-based, volume-based and pipe-based ponds each follow their existing branch, now with physical-alternative data.

A test should set up a scenario whose physical and equation alternatives differ. It should check that GetVolumeType returns the pond's physical VolumeType. It should check that top elevation for an elevation–area pond and an elevation–volume pond equals the table maximum expressed in feet, with the working unit set to something other than feet. It should cover that an empty table still yields 0.0 and not NaN. For a pipe-volume pond, the range test should confirm that maximum equals invert plus diameter, both in feet.